In Level 1, the fixed set of rods generated for a row sometimes does not fill that row on its own. When that happens the row has to be laid out again. Each generated rod length should be one that a real rod can have, so that the fixed set always fills the row by itself and the exercise is solvable on the first layout.

Today randomRecs picks count−1 random cut points between 0 and sum, sorts them together with 0 and sum, and returns the gaps between neighbours. The only guarantee is that the gaps are non-negative and add up to sum. With a wide row a single gap can exceed the longest rod, 10. LevelOne then removes lengths through recsToRemovePredicate. By the updated comment, that predicate drops the empty lengths. When a gap is over 10, the kept set then can't fill the row, which is why the test had to loop on Play.load until a layout worked.

I'll use rejection sampling: repeat the cut and gap step until no length is over 10, clearing the list each try. This keeps the same distribution, conditioned on the limit. I could clamp oversized pieces instead, but that breaks the sum. The loop only ends if sum ≤ 10 × count, so callers like LevelOne (WIDTH split into 2..5 parts) probably need a check. The test no longer needs its retry loop. A test should check that every length is at most 10 and that the lengths sum to WIDTH.